NullCheckConverter, ColorConverter and SolidBrushConverter declare only the plain untyped value-converter interface, although their conversion methods are typed. NullCheckConverter's Convert(T, object, CultureInfo) does not match the untyped signature. Each converter's declared contract should match the source and result types it actually handles.

Right now NullCheckConverter<T> exposes Convert(T value, object parameter, CultureInfo culture) and returns value != null, yet it declares IValueConverter, whose Convert takes an object value and a target Type. The typed method therefore does not satisfy that interface. Whatever ConverterBase2 supplies probably hides the mismatch, and callers cannot tell from the type what the converter produces. ColorConverter and SolidBrushConverter have the same problem: they produce an Avalonia.Media.Color and an ImmutableSolidColorBrush but advertise only the untyped contract.

I want each converter to name its real types. NullCheckConverter<T> gets the filtered two-type form, from T to bool, because it has an input type parameter. The two theme-colour converters get the single-type typed form, ITypedValueConverter of Color and of ImmutableSolidColorBrush. I still need to check that both typed interfaces exist and fit with ConverterBase2, so the converters keep working from XAML bindings. NotNullConverter derives from NullCheckConverter<object> and picks this up unchanged. A test should confirm that null gives false and non-null gives true, and that the colour converters return the declared types.